Searching for protocol readers on a selected controller's secondary bus does not find the readers actually connected behind that controller. The search should ask the selected controller's own secondary bus, check every reader address behind it, and list the readers that answer with their details. If the selected controller does not answer, the search should fail with a clear status and leave the list empty.

Today, when I build the SDK parameters in CreateParam, only the bus number is set. Nothing tells the SDK which controller owns the secondary bus. Ping then asks only the one address it is given, unless that address is 0. So for a protocol-reader search on the secondary bus, the selected controller's address gets used as if it were the reader address. No controller is named as the gateway. The old test only checked the label, the address box, commLine.Bus and a failed status, so it never showed any readers coming back. My fix is to pass the bus controller into CreateParam and set BusController only for CommunicationBus.Secondary, with 0 otherwise. On the secondary bus, Ping will treat its address argument as the controller and scan all addresses 1..255 behind it. When a controller object is created, the line's own address goes in as the bus controller. Reusing the existing address argument is simpler than adding a new parameter to every caller.

The test should select controller 1 and expect both readers with their name, version, type and port columns, plus the status "Search succeeded on 2 devices.". Then it should search again, select controller 2, and expect "Search failed. No controller answered" with an empty list. The fake transport in the tests probably needs to honour BusController; that still needs a look.